In a One Store build, the cross-promotion code gets package ids the wrong way round. Asking for an app's id in the "other" market returns the One Store id, the same answer a Google build gets. As a result, opening or checking another app from a One Store build targets the wrong package. In a One Store build, the app's own market should be One Store and the other market Google Play. The tests should be able to cover this case.

Today the test helper StartApp always sets Application.platform to WindowsEditor and always calls Manager.Init with ANDROID_MARKET.GOOGLE. So no test ever runs the ONE_STORE branch of GetPackageId, and that branch is a copy of the GOOGLE one. With inIsAnotherMarket set it returns onestore_packageId, otherwise packageId, which is backwards for One Store. I will swap the ONE_STORE branch so that the own market gives onestore_packageId and the other market gives packageId.

For the tests, I will change the market StartApp passes to ONE_STORE instead of adding a market argument. I will also add an optional platform argument that defaults to WindowsEditor, so existing callers keep the editor platform. A test can then start as Android, which is probably where the market choice takes effect. The market change touches every test that uses StartApp, so I still need to check the existing expectations. That includes the editor-only GoToApp sequence, in case any of them quietly depended on GOOGLE.

The new test should start app 1 on Android and check that GetPackageId(2, true) returns "com.example.beta". It should then call GoToApp(2) twice. With that package installed, it should open the package. With it absent, it should fall back to "https://onestore.example/beta". That pins both the id lookup and the store link a One Store build uses.